The CAN receive handling has two problems. First, when a settings time frame (id 0x65c) carries a date or time that does not exist, such as month 0 from a unit whose clock was never set, building the date throws and the receive path goes down. Second, the cell voltages for cell 3 of each group are only right when a pack's odd and even frames arrive back to back. With several packs on the bus, a frame from another pack in between mixes up or loses cell 3 readings. Both are needed for reliable readings on a multi-pack bus.

Right now the 0x65c case builds Process.set_data.date straight from the frame. The year is 2000 plus CAN_Data[0], then come month, day, hour, minute and second from bytes 1 to 5. DateTime's constructor throws on any field out of range, and month 0 is one such value. An unset clock on the unit sends exactly that kind of field. The exception leaves the frame handler, and one bad frame should not be able to do that to the receive path.

My fix is to wrap the construction in a try/catch. The exception goes to WriteLog.WriteError and the frame is dropped. The catch leaves the date field alone, so it keeps its last good value. I thought about checking each byte against its range before building the date. That would have to repeat the calendar rules: days per month, leap years, hour below 24, and so on. DateTime already applies those rules, so catching its exception covers every impossible date with one line of reasoning. Logging keeps the bad frames visible instead of losing them silently.

The second problem is in the cell voltage decoding. Frames with ids from 0x601 upward use byte 0 as a frame number. An odd frame n carries cells 0 to 2 of a seven-cell group, plus the low byte of cell 3 in data[7]. The next even frame carries cell 3's high byte in data[1] and then cells 4 to 6. To join the two halves, the code keeps the last odd frame number in Process.basic_data.TT and the low byte in Process.basic_data.tol. Those two fields are shared by all packs. Take pack A sending frame 3 and pack B sending frame 3 before A's frame 4: B overwrites tol, so A's cell 3 gets B's low byte. If B sends some other odd frame instead, TT no longer matches, and A's cell 3 is not written at all. The existing comment even says the test compares frame numbers only, not CAN ids.

The fix is to keep TT and tol per pack, on Process.detail_data[CAN_Id - 0x601], which is the same index the voltage writes already use. I will set them from the odd frame and read them in the even-frame test and in the cell 3 join. The detail data type has to gain TT and tol fields if it doesn't have them yet. That class needs a look, as does whether anything else reads basic_data.TT or basic_data.tol. If nothing does, those fields can probably be removed. I will also rewrite the comment about back-to-back arrival so it describes the new behaviour.

Edge cases. Two odd frames from the same pack in a row still overwrite that pack's TT and tol, and that is fine, because only the following even frame should pair with them. An even frame whose number is not TT+1 still skips cell 3, but still fills cells 4 to 6 as before. TT starts at whatever default the new field has, so an even frame that comes first with no odd frame before it should not match, unless the default happens to make it match. It is worth checking what that default is.

Tests should pin down three things. A 0x65c frame with month 0 logs an error and leaves set_data.date unchanged, while a valid frame still sets it. Frames interleaved as A3, B3, A4, B4 give each pack's cell 3 its own low byte and high byte. A single pack sending its frames in order decodes exactly as it does today.